On the level-clear screen, pressing the controller's Start button still pauses the game. That stacks a pause over the results, even though the on-screen pause button is already hidden there. Start should do nothing while the clear screen is up. It should keep pausing normally during play, and this menu should behave the same as the other level menus.

Right now the pause check in Update only looks at isPaused and Input.GetButton("Start"). When both allow it, the menu plays sonidoButton, sets Time.timeScale to 0 and enters the paused state. Nothing in that condition looks at isClear, so once the stage is cleared a Start press still flips the menu into pause over the clear panel. The pause button is hidden on that panel, so the button and the Start key disagree. The fix is to add !isClear to the same condition, so the key follows the same rule as the button. I prefer this to forcing isPaused when the stage clears, because that would also change what the pause panel's drawing and key handling see. The other level menus need the same guard so all of them agree.

One edge case is ordering. isClear is probably set from the player's clear_Stage flag elsewhere in this script, so a press in the very frame the stage clears still needs a look. The test should mark the stage cleared, for both the shared and the level-9 player flags, and run a frame. It should then press Start and run another frame. It should assert that isPaused stays false and that Time.timeScale is 0, which the clear state probably sets itself. It should cover each level menu type.